The `Painted` test helper keeps two counters, `calls` and `total`, that both count every owner-draw callback. The redundancy makes the "still painting" check harder to read and to trust. Simplify it to a single counter while still detecting a grid that keeps repainting.

Right now `Painted` hooks `OwnerDrawCell` and bumps both `calls` and `total` on every callback. Once `total` goes over 1000, it drops `DrawMode` back to `Normal`. It invalidates and pumps once, resets `calls` to zero, pumps again, then asserts `total <= 1000` and `calls == 0`. The two counters are incremented together, so `calls` only measures how far `total` moves during the second pump. I can get the same information by recording `total` after the first pump in a local `firstPaint` and asserting `total == firstPaint` at the end. That drops one mutable captured variable and the reset in the middle.

The meaning should not change. A second pump that paints anything still fails with "still painting", and the cap of 1000 still trips `DrawMode` and fails the assertion. The colour collection stays keyed by row for the requested column, with row 0 skipped. The other test's header-click tidy-up is a separate refactor and doesn't affect this helper.